The product-application control always shows and saves the product lines and firms of the case itself, never those of a re-sign. When a user works on a re-sign of a procurement case, the lines they see are the case's. Saving overwrites the case's lines, and deleting wipes them, so the re-sign cannot keep lines of its own. The page should be able to say which re-sign it is on. The control should then read, save and delete only that re-sign's lines and show that re-sign's firms. Cases without a re-sign must behave exactly as now.

Today every query in this control pins acmNo1 to 0. LoadLines reads actMainProdDtl for the year and case with acmNo1=0. PreRender reads the four firm columns from actMainProd with acmNo1=0. The insert loop in the save routine writes a literal 0 into acmNo1, and DeleteData removes every row of the year and case with acmNo1=0. The control can only ever address the case's own row. Re-signs live under the same acmYear and acmNo with a non-zero acmNo1, so they are invisible to it. Worse, saving while a re-sign is active rewrites the case's lines.

The fix is to give the control a re-sign number, intDefAcmNo1, and use it in all four places in place of the literal. An unset Integer is 0, so pages that never set it keep today's behaviour without any change on their side. I expose it as a write-only setter, SetDefAcmNo1. That probably matches how the year and case number already reach the control, and the page just sets it alongside them. The procurement control next to this one asks the page through a GetCurrentAcmNo1Val event in its PreRender. I could copy that here, but it would add an event the page has to handle for every instance. A plain setter is enough when the page already knows which re-sign it shows. I'll still check that every page hosting this control sets the value before PreRender and before it calls save or delete.

For the insert, I append the new value as @p7 at the end of the argument list and leave the existing @p0 to @p6 alone. The statement then reads slightly out of order, but the other parameters keep their positions and can't be misaligned by renumbering. The query and delete simply gain @p2.

Edge cases follow from the pairing of delete and save. DeleteData must remove only the chosen re-sign's rows. Otherwise replacing a re-sign's lines would wipe the case's lines or a sibling re-sign's. The firms query in PreRender must also switch to the same re-sign. If it doesn't, the firms box would show the case's firms next to the re-sign's lines. If no actMainProd row exists yet for a re-sign, the existing Rows.Count check already leaves the firm boxes empty. While editing, the lines come from ViewState rather than LoadLines. The page must therefore set the same re-sign number on the postback that saves, or the rows land under the wrong acmNo1.

A test should pin down isolation. Saving lines for re-sign 1 of a case must leave that case's acmNo1=0 lines untouched, and deleting re-sign 1 must leave case 0 and any re-sign 2 intact. Loading with the setter at 1 must return only re-sign 1's lines, in apdNo order, and the firms of re-sign 1's actMainProd row. With the setter never called, reads and writes must hit acmNo1=0 exactly as before.